When a pet is renamed in the mount-and-pet rename panel, the panel and the server record show the new name. The test only checks those two. The pet's own name in the world is never checked, though it may be shown over the pet's head. The rename test should also confirm that the live pet takes the new name, so that a stale label cannot slip through.

Today the rename test types "Frost" into MAndPReNamePanel and confirms. It then checks two things: the head-offset text shows "Name: Frost", and the server's role "Tester" has pets[0].m_petName equal to "Frost". It never looks at the client's pet entity. That entity carries its name as a base prop under RolebaseAttribute.Name. If that prop were not updated, the name over the pet's head would stay old while every existing assertion passes.

I want to reach the local player through WorldState.activeScene and call FindSystemPet, then assert that the pet's Name prop equals "Frost". The pet may be absent, for example if an earlier visit to a home put it away, so the check must only run when FindSystemPet returns non-null. That keeps the test independent of test ordering. The server assertion stays as it is.